Every catch block in the cashier transactions business class still sends its exceptions through the old VSTLError wrapper. The rest of the business layer is moving to LANVOVEXError, the wrapper that users and the support tooling are meant to see. Until this class moves too, errors from vault postings, teller-to-teller transfers, denomination checks and voucher lookups come back wrapped differently from errors in customer, charge, account and standing-instruction code. The aim is one consistent error wrapper across the layer. Each method name and gModuleName should still be carried as they are today.

Right now every public and internal method in bCashierTransactions wraps what it catches with Throw VSTLError(ex, "<method name>", gModuleName). That covers GenerateTransEntries_SP, GenerateVaultTransactions, isGLPLInterBranchAc, IsValidDenominationsMatch, GenerateTellerToTellerThru_SP, TellerToTellerAck, GetRecordByScrollIdForTellertoTellerRev, GetTellerToTellerTrfVoucherData and GetCashierHCRVoucherData. Some of these catch blocks do other work before rethrowing. The two _SP methods copy objDCashSP.ErrorStr into ErrorStr under a condition, and that stays as it is. Several methods have Finally blocks that release objGLPL or PostDailyTrn, and those stay too.

The need is consistency. Other business classes in the same layer, such as bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bAccounts, bIBTaxPayment, bLCMaster, bClearingTransactions and bRemitTransaction, are all switching their rethrows to LANVOVEXError. The call shape stays the same: the exception, a method-name string and gModuleName. If this class stays on VSTLError, cashier errors reach callers through a different wrapper from everything around them.

I am keeping the change to a rename at each call site. I could add a local helper for this class, but nothing else in the layer does that, and it would make this class the odd one out. I will not touch the catch bodies or the Finally blocks either. The method-name strings stay identical, so anything that reads or filters on them keeps working. I also need to check that LANVOVEXError takes the same three arguments and returns an exception, so that Throw LANVOVEXError(...) compiles. It is probably defined in a shared common module, but I should confirm where.

Edge cases are few, since control flow does not change. In the _SP methods, ErrorStr must still be set before the throw, so a caller that reads ErrorStr after catching still gets the stored-procedure message. Cleanup in Finally still runs on the exception path. For isGLPLInterBranchAc, objGLPL may still be Nothing if the constructor threw, and the existing guard handles that. Some comments near the vault and acknowledgement paths describe how the methods behave, and they stay true. Where a comment elsewhere names VSTLError, it should be updated to the new name.

Once this class is converted, I should search the project for any remaining VSTLError call sites and comments. If none remain, the old wrapper may be a candidate for removal later, though that needs its own check. A test should force a failure in one or two of these methods, for example by mocking objDCashierServer in GetCashierHCRVoucherData. It should then check that the thrown exception comes from LANVOVEXError and still carries the method name, gModuleName and the original inner exception. For the _SP paths, it should also confirm that ErrorStr holds the stored-procedure error.